Test setup code across several test classes keeps repeating the same two chores: turning off a given component on a list of named scene objects, and deactivating a list of named objects. RoomTests and ClothesTests each carry their own private static copies of these helpers. KitchenTests writes the same loops inline. The duplication makes setup noisy, and the copies can drift apart. I want one shared way to do both chores on the test scene object, used the same way from every test class. Test behaviour must stay exactly as it is.

Right now RoomTests defines two private static helpers at the top of the class. Off<T> takes a Scene and a list of names, looks each one up with the scene indexer, and sets enabled = false on its component of type T, which is constrained to Behaviour. Hidden does the same lookup and calls SetActive(false). ClothesTests has its own identical Off<T>. KitchenTests has neither helper and writes the same work by hand: it sets GetComponent<BoxCollider2D>().enabled and GetComponent<NewDragForNewScenes>().enabled to false, and it runs a foreach over a string array that calls SetActive(false). The need is plain duplication. There is nothing functionally wrong.

The Scene test helper class already has setup methods such as Same, Children and Add that take a name. Both operations depend only on the scene and a list of names, so they belong there as instance methods. I'll add Off<T>(params string[] names) with the same Behaviour constraint and a Hide(params string[] names) method. Each one resolves names through this[name], just as the old statics went through s[name], so lookup behaviour does not change. One option is to pull the statics into a shared static utility class. That would keep the awkward (s, ...) call shape and still sit apart from the other Scene helpers. Another option is to give Scene an extension method, but Scene is our own class, so a plain member is simpler. I'm naming the deactivation helper Hide rather than Hidden so it reads as an action, like Off.

Call sites then become mechanical rewrites. In RoomTests, Hidden(s, ...) becomes s.Hide(...) and Off<T>(s, ...) becomes s.Off<T>(...). The argument order and every name stay the same, including the "help_pannel/4" style paths that the indexer resolves. ClothesTests gets the same rewrite, including the places that pass computed names such as clothes[i].name, folded, and "b" + i. KitchenTests collapses its two-line component disable into two Off calls per tool name, and its hide loop into one Hide call. Once nothing calls the old statics, both classes should drop them so no copy is left to drift. A few direct SetActive(false) calls remain, such as s["ind2"] in ClothesTests and the loops over guests and shelves that also assign into arrays. They can stay as they are.

Edge cases carry over unchanged. If a name does not resolve, or the object lacks component T, the new members fail the same way the old statics did, through whatever the indexer does or a null GetComponent result. The Behaviour constraint still stops anyone from calling Off with a Collider-only type. BoxCollider and BoxCollider2D are passed as T today, so the Scene stubs probably define them as Behaviour subclasses, which I should confirm so the constraint compiles. Order of operations within each test stays the same, which matters in places like the lift test, where hiding happens before lftView is added.

No new test is needed for a refactor of test scaffolding. The existing suites are the check. Every RoomTests, ClothesTests and KitchenTests case should build and pass exactly as before. The assertions that rely on this setup, such as s.On<MeshRenderer>("help_pannel2/8") becoming true after the run and s["ind7"].activeSelf, prove the components really were disabled and the objects really hidden first.